The UMTS call-control event setup does not compile. It registers its RRC-state and call-control-state handlers under identities taken from UmtsAbstractRadioChannelType, which holds neither RrcStateIdentity nor CcCallState. Both handlers should be keyed to the proper information element identities so the file builds and the events fire.

Today the information element handler table keys OnRrcState to UmtsAbstractRadioChannelType.RrcStateIdentity and OnCallControlState to UmtsAbstractRadioChannelType.CcCallState. That type has no such members, so both lines fail to build. The neighbouring registrations, such as the one for OnWcdmaActiveSetUarfcnDownlink, already cast an identity from NORRIRA.IdentityRepository.InformationElementIdentity. That is where these identities belong. For the RRC state I keep the RrcStateIdentity name and only change the type it is read from. For call control there is no CcCallState identity. The element that carries the state is CallControlState, so I key on that and leave a short comment explaining the mapping.

An int-keyed dictionary only matters if each key is unique and matches the identity the dispatcher looks up. I still need to check that neither value is already registered elsewhere in this table. A test should feed an RRC state element and a call-control-state element and assert that OnRrcState and OnCallControlState are each called exactly once.